When the tree is rebuilt and a row has no matching entry in the bid browser's additional info, the whole rebuild fails with an exception. Rows without extra opening info should still appear as "New Opening" nodes, just without opening details attached.

Right now, for each new opening node I create a TreeViewTag and look up the additional-info row through GetAditionalInfoDataRowUniqueID, keyed by the row's UNIQUE_ID. Then I index straight into that result for the OpeningInfo column. When the lookup finds nothing it returns null, so the indexer throws and the rebuild of every node stops, not just this one. The existing comment already admits this. Missing extra info is a legitimate state, so it should not be fatal.

The smallest fix is a null check that skips assigning OpeningInf and leaves it unset. I still assign the tag and keep the blue ForeColor. I prefer this to wrapping the loop in a try/catch, which would also swallow unrelated errors. I won't make up a default OpeningInfo either, since consumers would mistake it for real data. Code that reads OpeningInf probably needs a look to confirm it copes with null, though the existing "as" cast can already produce null. A test should rebuild with one row lacking additional info and check that its node exists with a null OpeningInf, and that rows after it are still built.